The formula-cell test for summing first-level children of column B into column C uses the hard-coded absolute indexes 7 and 8. It breaks silently whenever the test host's column layout shifts. It should look up the indexes of ColB and ColC by name, so it keeps checking the same behaviour.

The test builds a Host and a FormulaCellControl. It then calls ChangeItemContent with a JSON string whose CalcColmun is the literal 7, and calls IniCellControlData(8, 1). The comment says 7 is column B's absolute index, and 8 is presumably column C's. Those numbers only hold while the host's tree columns are created in exactly the current order. If columns are added or reordered, the formula points at the wrong column, and the assertion of "60" in ColC fails or, worse, passes by accident. The host already has a Column(name) accessor that returns a tree column, so I use host.Column("ColB").AbsoluteIndex and host.Column("ColC").AbsoluteIndex.

I splice the looked-up index into the JSON by string concatenation and keep the rest of the payload unchanged. The misspelled CalcColmun key stays as it is, since that is what the parser probably expects. The assertion on host.Parent["ColC"] stays the same. The test should still pin the sum of the first-level children to 60.